The precision target's left-right sweep is tied to the frame rate. Its per-frame step is computed once, from whatever delta time the frame calling CalculateBounds happened to have, and then reused on every later frame. So the sweep speeds up or slows down depending on the machine and on how the first frame went. The target should move at a steady world-space speed whatever the frame rate.

Right now CalculateBounds sets rightX to twice the local x scale and leftX to its negative. It then bakes moveSpeed as half of rightX times the current Time.deltaTime before starting MoveTargetToLeft. Both coroutines pass that fixed moveSpeed straight to Vector3.MoveTowards every frame. The distance per frame is therefore constant, but it was sized by one frame's delta. A long first frame or a fast machine changes how quickly the target crosses, and the crossing time scales with frame rate from then on. The doc comment even says the step is fixed and not recomputed, which is the bug.

The fix is to make moveSpeed a rate, rightX / 2 units per second, and multiply by Time.deltaTime inside each loop iteration of MoveTargetToLeft and MoveTargetToRight. Keeping the field and scaling at the call site is better than recomputing moveSpeed per frame inside the coroutines, because the rate itself stays meaningful and only the step varies. The doc comment needs updating to describe the new meaning. MoveTowards still clamps at leftX and rightX, so a big delta can't overshoot the bound, and the while conditions still end each leg. A test should check that the time to cross does not depend on frame rate, for example about four seconds per leg from bound to bound.